When a bulk import of users fails partway, for example because a row's user name is already taken, every batch already sent is rolled back, but the caller is never told. BulkImportData returns as if it succeeded. Callers need to see the failure so they can report it or retry instead of assuming the users were imported.

Right now BulkImportData's catch block rolls back the transaction, builds a message, logs it through TelrinoLog.WriteExceptionMessage and then swallows the exception. The comment there even says callers get no signal. My plan is to keep the rollback and the logging but rethrow afterwards with a bare throw, which preserves the original stack trace. Wrapping the error in a new exception type is the other option, but it would hide the SqlException that callers and tests can usefully match on. While I'm in that block I'll also stop putting the full connection string into the logged message and log only the connection's database name. The log message stays useful without it, and it keeps connection details out of the logs. The finally block still runs after the rethrow, so cleanup is unaffected.

The existing test has to change with this. Its clash case, with the last row renamed to "user0", currently calls BulkImportData directly. Once the exception is rethrown, that call should be wrapped in Assert.Throws<SqlException>. The assertions that follow should still pin down two things. The copied-progress sequence must show that the first two batches were sent before the failure. The Users count must stay at 250, with no "user250" row, so the rollback is shown to discard everything. I should probably check other callers of BulkImportData, since they will now receive the exception.